The item lookup in the global dictionary uses the throwaway names `tmp` and `Itmp` for the category entry and the item it returns. The code is harder to read than it needs to be. The local names should say what they hold, and the lookup should behave exactly as it does now.

The lookup first checks `GlobalDict.ContainsKey(Type_Item)` and fetches the category with `TryGetValue` into `tmp`. It then checks `tmp.Items.ContainsKey(Indice_Item)` and fetches the item into `Itmp`, which it returns. The logic is fine, but `tmp` and `Itmp` hide the fact that one is an `ItemType_Dict` category and the other is an `Item`. I'll rename them to `category` and `item`.

I'm keeping this a pure rename. I could fold each ContainsKey-then-TryGetValue pair into a single `TryGetValue` check, but that changes the control flow. It belongs in a separate change if anyone wants it.

Both names are locals scoped to this block, so nothing outside it has to change. I should still check that no other local named `item` or `category` exists in the enclosing method, because C# rejects a nested local with the same name. A test should pin down that a known type and index still return the same `Item`. The fall-through path for a missing key also needs to keep behaving as before.